An order item view model has no way to print itself. The order screen needs a single call that prints the order as a B2B order for the current session's supplier on the connected printer, and reports back whether printing succeeded so the UI can react.

The item view model wraps an Order and exposes display helpers, such as the company name with a fallback to the user's billing address. It has no printing behaviour, so any page that wants to print has to gather the printing service and the supplier itself. I am adding an async method that returns a bool. It resolves IPrintingService and ISessionService through MvvmCross's IoCProvider, takes the session's Supplier, and hands both to PrintB2bOrderAsync along with Order. I use the service locator rather than constructor injection because item view models are probably built directly from data, not by the container.

I need to check whether Supplier can be null when no supplier session is active. I also need to check how PrintB2bOrderAsync reports a missing printer, since the method simply passes its bool through. A test should confirm that this order and the session's supplier reach the service, and that its result comes back unchanged.